The fade logic in the logo controller's Update is harder to read than it needs to be. Each state declares an alpha variable, with an odd "alpha_0" name in the fade-out case, only to copy it into a color straight away. This is a readability cleanup: the fade-in and fade-out behavior must stay exactly the same.

Right now, when animar is set and timer is below Time.time, Update declares a float alpha_ before the switch. In state 0 it assigns that variable from Mathf.MoveTowards toward 1 at 0.4 per second. State 1 declares its own alpha_0 and moves it toward 0 at 0.6 per second. In both cases the value is used exactly once, to set the alpha of a copied imagen.color before writing the color back. The temporaries add nothing, and the unclear alpha_0 name makes the method look more involved than it is.

I'll compute the MoveTowards result directly into color_.a and color_0.a and drop both float declarations. The color copy itself has to stay, because Color is a struct and imagen.color must be reassigned as a whole. MoveTowards still reads imagen.color.a before anything is written, so the ordering and the results don't change. I'm keeping the state transition, the comments and the color_ and color_0 locals as they are. Nothing outside this method should need touching. A check should confirm that alpha still rises at 0.4 per second to 1 in state 0 and falls at 0.6 per second to 0 in state 1.